The value field on B2BGLinearStruct is spelled with a Cyrillic "с" as its first letter, so it looks like "cellValue" but isn't. Typing the name on a normal keyboard fails to compile, and text searches for "cellValue" miss every use. Rename it to a plain Latin name everywhere so the Excel import and export code is easy to read, search and extend.

In this import file the field is used in three places. The loop clears the parent's value when ct.p.subColNo > 0 and the dictionary is not multi-select. assignNlsCellValue writes the joined value, for example "01..{3}", only for sub-column 1 or when the value is still empty. The factory sets the field in its object initializer. The code is correct; the problem is only that the identifier starts with a Cyrillic letter. I could add a Latin-named alias property, but then both names would exist and the lookalike would still cause confusion. So I'm renaming the field itself and every reference to it in one step.

The declaration on B2BGLinearStruct has to change too. So do the other users: the other import path, the KND1151053 and KND1151053_2023 templates, the Excel writer and the common factory. The compiler will catch any C# reference I miss. It won't catch code that finds the field by its name as a string, such as reflection, serialization or bindings, so that still needs a look. Last, I'll search the solution for the Cyrillic letter to confirm none is left. Since only the name changes, the existing import tests should pass unchanged. It's worth pinning assignNlsCellValue's output for V = {"01","02","04"} and the clearing of the parent value for sub-columns.